The registration form misbehaves in several places. When the collection-type or defect-reason combo boxes lose their selection, their change handlers still go on and cast the empty selection, which can crash. The "注册界面正常关闭！" log line is never written because the process exits first. An image decoded from Base64 depends on a stream that is already closed, so using it later can fail. The temporary bitmaps for the left and right eye previews are never released. The form should handle an empty selection quietly, log its normal close, and keep its images valid without leaking.

The two combo handlers are the clearest fault. In comboBox_collType_SelectedIndexChanged, the check `SelectedIndex > -1` has no braces, so it guards only the txt_collType assignment. The rest of the handler still runs and casts SelectedItem to collType, which fails when nothing is selected. comboBox_defReason_SelectedIndexChanged has the same problem. It also casts comboBox_collType.SelectedItem without checking whether that combo has a selection, and the collType handler probably sets the reason combo programmatically. I will change both checks to an early return when SelectedIndex is below zero. I prefer that to adding braces, because it keeps the body flat and makes clear that an empty selection changes nothing. In the reason handler I will also test comboBox_collType.SelectedIndex before the cast. The card-type combo elsewhere gets the same early-return form, so the handlers stay consistent.

In the close path, Environment.Exit(0) ends the process immediately, so the LogHelper.WriteLog call after it never runs. I will move the log write ahead of FormLogin.formLogin.Close() and the exit. In the Base64 decoder, `new Bitmap(ms)` keeps reading from the MemoryStream for as long as the bitmap lives, and the stream is closed right after. I will copy the decoded bitmap into a fresh Bitmap, dispose the one tied to the stream, and then close the stream. Keeping the stream open for the bitmap's lifetime would be the alternative, but then someone would have to own and dispose it later. The copy removes that question. For the eye previews, bmpimgl and bmpimgr are drawn into img and then dropped, so I will dispose each one after drawing.

A test should clear each combo's selection (SelectedIndex = -1) and assert that no exception is raised and nothing changes. It should also check that a picture produced from a Base64 capture can still be drawn or saved after decoding. The capture event path, driven with Base64 PNGs for both eyes, is a good way to exercise the decoder and the preview code.